The result-screen setup and score count-up in the game-ending manager are cluttered with casts and arithmetic that do nothing: full-screen sizes are written as the screen size divided by 1 and then cast back to int, and ints are cast to float before calls that accept them anyway. This noise makes readers wonder whether something subtle is going on. Please tidy it so the intent is obvious, without changing layout, font size or score animation.

Right now the mission-failed and mission-accomplished screens get their pixelInset from `(int)(Screen.width/1f)` and `(int)(Screen.height/1f)`. Since `Screen.width` and `Screen.height` are already ints, this divides by one in float and truncates back to the same number. The font size for `scorePostedMessage` casts `Screen.width/48` to float before `Mathf.RoundToInt`, and the score count-up in the update loop casts `tempScore` to float before `Mathf.Lerp`. In each case the implicit int-to-float conversion already does the same thing, so the casts are just noise.

The one place I have to be careful is the font size. The division `Screen.width/48` is integer division, and the float cast only applies to the already truncated result. So dropping the cast keeps exactly the same value. Switching to `48f` would look natural, but it would change the font size for many widths that are not a multiple of 48, so I leave the integer division as it is. For the full-screen insets, using `Screen.width` and `Screen.height` directly gives the same values, because `Rect` takes floats and the ints convert implicitly. The button insets, which divide by real factors like 3.01, stay as they are.

The same pattern shows up in the other GUI managers, with divide-by-one backgrounds and redundant casts around `AddComponent` and `HitTest`, so I'm cleaning those up at the same time to keep things consistent. A check should confirm three things: the result screens still cover exactly the screen size, the posted-message font size matches the old truncated value for a few widths, and the displayed score still counts up and lands on the final score.